Clicking inside a classification region on the sheet image does not open that region's own menu. The click is handled like a click on an ordinary split region. Right-clicking a classification region should open the classification menu for that region only. Separately, an open image-type form keeps editing an out-of-date settings list after the image is rescaled, and that needs to stop.

In the click handler's else-branch, the location is looked up only in splittedRegions. That index also serves as the index into rectangleSettings, on the assumption that the two lists stay parallel. Classification regions are never checked, so a click on one is treated as a hit on whatever split region lies under it. I'll search classfySettings by Region.Contains(e.Location) before the splittedRegions lookup. On a hit I show classfyMenu at the click point, set each menu item's Tag to classfyIndex so the handlers know which region to act on, and return early. I tag the menu items rather than using a field because it keeps each click's target tied to its own menu. The classfyMenu item handlers probably need a look to confirm they read Tag.

In Scaling, rectangleSettings is rebuilt with ConvertAll, which creates a new list. An open imageTypeForm would keep the old, unscaled list, so I reassign it when the form isn't null. A test should check that overlapping classification and split regions resolve to the classification region, and that the form edits the scaled list after a rescale.